Several helpers in the shared common utilities do needless string round-trips. A regex match value is converted to a string even though it already is one. Byte values are printed to text and parsed back into integers before being compared. A character's Unicode category is compared through its name string rather than as the category itself. The behavior should stay exactly the same, with clearer code and less allocation in these frequently called text-width and byte-splitting routines.

Right now the regex helper assigns `result.Value.ToString()`. `Match.Value` is already a string, so the call adds nothing. In the byte-splitting routine, each check on `getByte[bytelength]` and `getByte[bytelength + 1]` goes through `ToString()` and `Convert.ToInt32` just to test whether the value is greater than 127 or equal to 10, the Korean lead byte or newline check. A `byte` widens implicitly to `int` in those comparisons, so comparing the element directly gives the same result without allocating a string and parsing it back. The width loop calls `char.GetUnicodeCategory(tempChar).ToString()` for every character and compares it to "OtherLetter". That is wasteful, and it is fragile because a typo in the string literal would fail silently.

My fix compares against `UnicodeCategory.OtherLetter` directly. That enum lives in System.Globalization, so the file needs that using directive. I'm not adding a lookup table or a separate Hangul range check. The goal is identical behavior, and `OtherLetter` keeps the same set of characters counted at 1.85 as before.

The edge cases do not change. Byte values 128 to 255 and exactly 10 still take the split path, and the bounds check on `getByte.Length > bytelength + 1` stays as it is. A test should pin down that a string with Hangul, ASCII and newlines splits at the same byte offsets as before. It should also check that mixed CJK and Latin text gives the same width sums and cut positions in the width loop.